The report grid control fails in several everyday situations, and they need fixing together. A field with no sequence number crashes when its column is shown, instead of simply going first. Collecting all rows in row-select mode goes wrong once the grid is grouped. Exporting letter fields to a Word table throws if no layout was saved beforehand. When the columns do not fit and the grid switches to horizontal scrolling, the widths it sets can still be stretched afterwards. Users should get a stable grid and working exports in all of these cases.

Four spots in the grid control share the same kind of problem: a known gap that only a comment records. When a column is made visible, VisibleIndex is computed from field.SequenceNumber.Value. The comment says outright that this throws when the number is null, while SetColumnOrder checks for null. I'll add the same null guard, so a missing sequence number gets the same treatment as a negative one and lands at index 0.

When collecting every row in RowSelect mode, the loop runs up to gridView.RowCount - 1. That count can include group rows, and GetRow may not return a data object for those, so the list can end up holding nulls or the wrong objects. Switching the bound to DataRowCount limits the loop to data rows. I should confirm that data row handles 0 through DataRowCount - 1 are what GetRow expects, including when groups are collapsed. The non-RowSelect branch probably needs no change.

In the letter-field export, RemoveColumns(_columnsToDisplay) runs after base.Export. _columnsToDisplay is null if the Item overload was never called. I'm choosing to skip the restore in that case rather than build a default layout. With nothing saved there is nothing to restore, and the letter fields simply stay visible. That is acceptable, and inventing a layout would be a guess. Another option is making RemoveColumns itself tolerate null, but its other callers still need a look before I touch it.

In SetColumnWidths, ColumnAutoWidth is only ever set to true. A later call that takes the overflow branch leaves it on, so the explicit widths may be stretched. Setting it to false in the else branch, next to the HorzScrollVisibility change, fixes that, and I'll update the summary comment to match.

Tests should cover four cases:
- a field with a null SequenceNumber gets VisibleIndex 0;
- a grouped grid returns exactly its data objects, with no nulls;
- the letter export runs without the Item overload having been called;
- calling SetColumnWidths once with fitting columns and then again with overflowing ones leaves ColumnAutoWidth false.